Several private helpers in the GameController have parameter names that say nothing: str, bl and rm, plus SceneName on a method that shows a temporary image rather than a scene. Someone reading a call site or a method body has to trace the code to learn what the argument means, such as whether rm means "go upstairs" or whether str is an item name. The wanted outcome is that these parameters carry descriptive names that state their role. Behaviour, saved data and the method names must stay exactly the same, so this is a readability cleanup only.

Today MomentAnime takes SceneName and passes it to SetSceneImage on layer 8, then waits tm seconds and calls SetScene. RoomChangeAnime takes rm, and when it is true it sets directionName to "SecondW", otherwise "FirstW". SwitchButtons takes bl and, when true, activates the right, left and return buttons. GotItemProcedure, GetItemStatus, SaveItemData and LoadItemData each take str, and in every case str is compared with or assigned as an item name. GetItemStatus checks it against item[i].itemName. SaveItemData and LoadItemData also use it as the PlayerPrefs key. The names hide all of this. SceneName is also misleading, because the argument is an image placed on a temporary layer, not a scene.

I will rename only the parameters. SceneName becomes imgName, rm becomes goUp (true leads to the "SecondW" direction, which reads as the upper floor), bl becomes show, and each item-related str becomes itemName. I considered switching to enums or splitting SwitchButtons into Show and Hide methods, which the boolean parameters would invite. That would change signatures and every call site for little gain, so a rename of the parameters alone is the smallest step that fixes the readability problem. The method names stay as they are.

There is one point to watch. In SaveItemData and LoadItemData the parameter is also the PlayerPrefs key, so the value passed through has to stay identical and only the identifier changes. Existing save data keyed by item name keeps loading. I also need to check that itemName does not collide with a field or local in these methods. The comparisons use the qualified item[i].itemName, so they stay unambiguous. The unknown-name fallback in GetItemStatus and the "never saved reads as 0" behaviour in LoadItemData are untouched. Since C# callers could use named arguments, I should search the project for any calls like str: or rm: against these methods. They are private or default-private, so any such callers are probably only in this class.

Nothing else needs to change. A test, if one exists, should confirm that saving and then loading an item's status round-trips under the same PlayerPrefs key. It should also confirm that RoomChangeAnime(true) still selects "SecondW", and that SwitchButtons(true) and SwitchButtons(false) still toggle the same buttons. A clean compile is the main check.